Three small faults in the approximation model client code. A model path ending in an upper-case ".EXE" is not treated as executable, though loading and updating the XML ignore case. Writing data fails when no output parameter list is supplied. Copying a model into another client breaks or mixes in old rows when the target's data is empty or already filled. All three should work.

There are three separate problems. First, isExecutableModel uses String.Compare(Path.GetExtension(ModelPath), ".exe") with the default case-sensitive compare. The existing comment says LoadXml and UpdateData compare ignoring case, so "model.EXE" is executable in one place and not in another. The fix is to pass the ignore-case flag so all three agree. Second, in the data-writing loop, AppendStringOutParamsMap is called with parameters on every column. Nothing checks for null first, so a caller without a parameter list probably fails there. I'll skip the map update when parameters is null but still run GetMappingVal on each value. The comment should say that parameters is optional and, when given, must cover every column.

Third, CopyTo appends rows to amc.Data without creating it. If amc.Data is null the Add calls throw. If it already holds rows, the copy holds old and new rows mixed. Clearing an existing list would fix the mixing but still fail on null. So I'll assign a new list and fill it with copies of the rows, where each row is a new list that still holds the same element objects. Tests should cover ".EXE", ".Exe" and ".exe" giving true, a write with null parameters completing, and CopyTo into a target with null data and into one with stale rows, leaving exactly the source rows.